When the host asks a 64-bit signed-list editor for one of its items, it gets no caption or value back, so the list cannot be shown or edited item by item. The editor should report each item's caption ID and its value as text, matching how the other list-style editors answer.

This editor already answers GetEditorDesc by setting the type to EDITOR_SL64 and netocount to items.Count, and GetViewerDesc by reporting VIEWER_SL. But it does not override GetEditorItemDesc, so a host that walks the items by index gets nothing useful back for any of them. The same gap shows up in the sibling editors (the plain SL list, the enum editor, the lookup-table and choice/check-list editors), and they are all getting the same per-item answer, so I want this one to behave identically and not invent a 64-bit-specific format.

The override sets pDesc->CaptionID from items[itemID].captionID and writes value.ToString() into pDesc->ValueBuffer through Tools.StrToWchar. It does no bounds check and relies on the host passing an index below netocount; an out-of-range index will throw from the list indexer, as in the siblings. A test should add an item with a known caption and a large 64-bit value, then check the returned caption ID and that the buffer text matches the value exactly.